PoolManager works out each pool's display name in four places: the two loops in ToString and the two pool sections of the on-screen debug GUI. Each place repeats the same inline choice of the prefab's name, or the root's name (the pool key) when the prefab failed to load. If that rule changes, all four copies have to be edited in step, and the text stats and the GUI can drift apart. I want one definition of a pool's name, owned by the pool itself, used everywhere. The output should stay exactly as it is now.

Right now ToString builds a "PoolManagerStats" string from m_ObjectPool and then m_StaticObjectPool. Each line holds a name, in-use count, free count, buffer size and an overhead value (in use plus free minus m_AmountToBuffer), and lines end with "\r". The debug GUI goes over the same two dictionaries and draws a label per pool. In all four loops the name is the same expression: m_Prefab.name when m_Prefab is not null, otherwise m_Root.name. The doc comment on ToString spells out this fallback in its own words too. So one small rule lives in four places, and the comment is a fifth copy that can go stale.

The cause is that the naming rule sits in the consumer, not in the type whose state it reads. ObjectPool already owns m_Prefab and m_Root, and it has the method that renames m_Root. That makes it the natural place to answer "what is this pool called". I'll add a public GetName on ObjectPool that returns the same conditional. PoolManager then calls pool.GetName() in all four spots. I'll shorten the ToString comment to point at ObjectPool.GetName and keep its worked example (4 in use, 3 free, buffer 5 gives 2) and the carriage-return note.

I could instead write a private static helper inside PoolManager that takes an ObjectPool. That would remove the duplication in this file, but any other code that wants a pool's name would copy the rule again. A property was also possible; a method fits the existing style of ObjectPool's setter-like members, so I'll go with GetName. I'm deliberately not changing the stats format, the overhead arithmetic or the GUI styles.

Edge cases stay as they are today. If m_Prefab is null and m_Root is also null, GetName throws, just as the inline expression did. The rename method on ObjectPool guards against a null m_Root, which hints that a null root is possible. Still, keeping the behaviour identical is the goal here, so I won't add a fallback string. If that turns out to be a real case, it can be fixed in one place later. The Unity null check on m_Prefab works the same inside ObjectPool as it did in PoolManager, so a destroyed prefab still falls back to the root name.

A test should pin down two things. First, GetName returns the prefab's name when the prefab is set, and the root's name when it is null. Second, ToString still produces byte-for-byte the same output for a pool with a loaded prefab and for one whose prefab failed to load, covering both the normal and the static dictionaries. The GUI is harder to assert on; checking that the same method feeds its labels is enough.